The steering-wheel component's public limit constant is misspelled "angel" instead of "angle". The steering code in PlayerControl divides the wheel angle by a hard-coded 540 rather than by that limit, so the two can drift apart if the limit is ever tuned. The wheel's touch-move handler also uses a throwaway name for the previous touch position, which makes its rotation-direction logic hard to follow. I want the constant spelled correctly, the steering math tied to it, and the wheel code easier to read. Steering behaviour must not change.

Today MButtonWheel keeps angle_z, the wheel's rotation in degrees, and clamps it to plus or minus a public const float named angel_z_limit, set to 540. That clamp runs before the rotation is written to transform.localEulerAngles. In PlayerControl, when the MoveWheel object exists and is active, horizontal_axis is set to the negated angle_z divided by a literal 540f. The doc comment on the constant already says PlayerControl divides by 540 to reach full lock. So the relationship is written down but not expressed in code. If someone changes the limit, the steering scale silently stops reaching ±1 at the clamp.

The fix is a straight rename to angle_z_limit, with PlayerControl dividing by MButtonWheel.angle_z_limit instead of the literal. I considered keeping the old name as an alias next to a correctly spelled one, but that leaves two public names for one value and keeps the typo alive. Because the field is a const, every use is replaced at compile time. Any reference I miss under the old name becomes a compile error, not a silent bug. I still need to search the project for other uses of angel_z_limit, including the class summary comment, which also carries the misspelling. The division stays float by float, so horizontal_axis comes out the same as before: 540 maps to -1 and -270 to 0.5.

In OnTouchMoved, tmp holds the previous touch_pos_local before it is recomputed from the wheel's screen position minus touch_pos. The four branches compare that old vector with the new one. They add or subtract Vector2.Angle depending on which half-plane both points share and which way the other coordinate moved. When the points share neither an x sign nor a y sign, no branch matches and the step is dropped. Calling the variable prev_touch_pos_local makes each condition read as "previous versus current". I am leaving the conditions and signs exactly as they are, including the dropped-step case, because this work is about naming, not about how the wheel turns.

Two smaller tidy-ups fit here. The touch loop spells out UnityEngine.Input.touches, while the surrounding code already uses Input.touchCount unqualified, so the namespace is clearly in scope and the prefix is just noise. In the enable setter, GetComponent(typeof(Collider2D)) followed by an as-cast becomes the generic GetComponent<Collider2D>(). Both forms return null when the component is missing, and the setter then dereferences collider either way, so behaviour on a wheel without a collider is unchanged.

The risks are small but worth checking. A type named Input elsewhere in the project could shadow UnityEngine.Input, although the existing unqualified Input.touchCount in the same method suggests it does not. I should also check prefabs or scenes that might refer to the constant by name through reflection. That is unlikely for a const, but it needs a look.

A test should pin down the unchanged behaviour. angle_z should clamp to exactly plus and minus angle_z_limit. With the wheel active, horizontal_axis should be -1 at +540, +1 at -540, and 0.5 at -270. A sequence of touch moves through OnTouchMoved should produce the same angle_z deltas and signs as the current code, including a zero step when the previous and current points lie in opposite quadrants.